The word mission panel compares mission state through the opaque aliases STATE0 and STATE1 instead of the real eState values. Readers have to look up the alias to know that it means Going or GetReward. Behaviour must stay exactly the same.

Right now the panel reads mission 8's state twice. In the first place, anything at or above State.STATE1 shows "RewardComplete" ahead of the letter count. In the second, right after IncreaseEventCount, State.STATE0 decides whether a new word is chosen and "Bz" is saved. STATE0 and STATE1 are only constants in a static class inside iMission, mapped to eState.Going and eState.GetReward. Their names say nothing, so the comments around them have to explain them. I want to drop that alias class and compare against eState directly. I could keep the aliases and just rename them, but that still leaves two names for one concept.

The swap has to keep the >= in the first check and the == in the second, because STATE1 is exactly GetReward and STATE0 is exactly Going. The comments should also name the real states. Once the alias class goes, any other use of iMission.State in the project will stop compiling, so those uses still need a look. A test should check that a GetReward-or-later mission shows RewardComplete, and that only a mission still Going after the payout selects a new word.